The auto-detect MTU and ramp-up buttons are meant to turn into Stop buttons while a probe runs, but once detection starts the button goes disabled and cannot be clicked. Users should be able to cancel a running detection from that same button.

Both AutoDetectMtu and AutoDetectRampUp are plain async [RelayCommand] methods. Their bodies already handle a second invocation. The comments say that while detection is running the command acts as a cancel button, and otherwise it starts a fresh run. The generated async command never lets that path run. By default it reports CanExecute as false while its previous Task is still pending. So the bound button is greyed out for the whole probe, and the cancel branch is unreachable from the UI.

The smallest fix is to set AllowConcurrentExecutions = true on both attributes. That keeps the command executable while a run is in flight, so the method's own "already running, so cancel" check takes over. I prefer this to a separate Stop command because the views and comments already treat the single button as a toggle.

The cost is that the toolkit no longer guards against overlap. Every concurrent invocation has to go through that cancel check and must not start a second probe. I still need to look at whether the check and the flag or token it reads are set before the first await. I also need to confirm that a cancelled run clears its state so the next click starts cleanly.

A test should pin three things. While a detection is pending, CanExecute stays true. Executing again cancels the first run rather than starting a second one. After cancellation, a further execution starts a new run.